Several Serialize methods in the intercom code put the JSON output into a temporary local variable and return it on the next line. The variable adds nothing. I want these methods to return the serialized string directly so they are shorter and read the same way, with identical output.

Right now IntercomIntegration.Serialize and SIPService.Serialize each assign `this` to a local `config`. They call JsonConvert.SerializeObject with an IsoDateTimeConverter whose format is "yyyy-MM-ddTHH:mm:ss+00:00", store the string in `result`, and return `result`. Another Serialize method in the same namespace follows the same pattern. The `result` variable is not needed. It is never checked or changed before it is returned, so it only adds a line. I am changing each of these methods to return the SerializeObject call directly.

I am leaving the `config` local and the converter format exactly as they are. This is only a cleanup, so it must not change behaviour. The comments about the date format stay too. Other Serialize methods in the project probably use the same pattern and still need a look so they stay consistent. No new test is strictly required. Any existing test that round-trips these objects and checks the fixed "+00:00" date suffix should still pass and confirm that the output has not changed.